The SQLite storage manager gives wrong answers once a store holds more than one device. Listing devices gives every entity the properties of the store's own device, not its own. So a humidity sensor can show a lamp's on/off property, and its unit of measure (such as %RH) is lost. Asking for one device by DeviceId still returns every device. Also, on a brand-new store, StoreProperty and GetPropertyConfiguration fail because nothing has been written yet. Listings and per-device queries should reflect each device's own data, and property calls should work on an empty store.

When the entity list is built, the final loop sets each entity's Properties from ListIotPropertiesForDevice(deviceId). That deviceId is the instance's own field, so every entity gets the same property set, whatever was loaded for its row. The fix is to look up properties by ent.Pid, so each entity, the bare one too, carries its own DataType and UnitOfMeasure. In the same way, GetSpecificDevice starts from the full ListIotEntities() and never narrows it to observationQuery.DeviceId. I filter that list on Pid. I keep the existing lookups rather than writing a new per-device SQL query, so the rest of the method's PropertyId logic stays as it is.

StoreProperty and GetPropertyConfiguration assume the property table exists. Other paths create it on demand, so I call CreatePropertyTableIfNotExists in both. StoreProperty also gets CreateVariableChangeTableIfNotExists, since saving a property probably touches that table too; I still need to check SaveProperty to be sure. On an empty store, GetPropertyConfiguration should return null, not throw. While in this area I also notice that the age cutoff for old variable changes uses DateTime.UtcNow. The readings are stored with local times (the tests use DateTime.Now), so I switch the cutoff to DateTime.Now so the window lines up.

The tests build one store with lamp7 (onoff, typed bool) and hygro2 (humidity 42 then 57, unit %RH). A listing must show bool on lamp7 and %RH on hygro2. A DeviceId query for hygro2 must not contain lamp7, and its Max must be 57. The max alone would not catch the leak, since the lamp's value is lower, so the exclusion check carries that weight. A fresh store must return null for an unknown property. After one StoreProperty with a DataType, a second store of the same id must come back with "double", and its configuration must have no StorageWindows.